UI tests that wait on a condition through the `Pump` helper are unreliable. The current wait polls with `DoEvents` and sleeps in between, so the UI thread is not running a normal message loop while tests wait. The tests should wait under a real message loop. They should return as soon as the condition holds, and still give up once the time limit passes.

Right now `Pump` spins for up to `ms` milliseconds. Each pass calls `Application.DoEvents`, checks `until`, and then blocks the thread with `Thread.Sleep(10)`. That is reentrant message handling rather than a proper loop, and the thread is frozen between checks. UI work or continuations posted to the thread probably do not run the way they do in the real application. I will instead check `until` once up front and return immediately if it already holds. Otherwise I run `Application.Run` on a fresh `ApplicationContext` and let a WinForms `Timer` at a 20 ms interval re-check the condition. The tick stops the timer and calls `ExitThread` once the condition is true or the elapsed time exceeds `ms`. The timer is disposed afterward.

One open question is whether any caller invokes `Pump` from inside an already running message loop. `Application.Run` probably refuses to start a second loop on the same thread, so those callers still need checking. On timeout, the result is the last value `until` returned.

A test should pin down three cases. `Pump` returns true straight away when the condition already holds. It returns true when the condition is set by work posted through `BeginInvoke`. It returns false after a short timeout.